Every time an EmailPeriodicalOutput is created, it adds another AssemblyResolve handler to the AppDomain. Long-running hosts therefore pile up duplicate handlers that all run on each failed assembly load. The embedded-DLL resolver should be registered only once per AppDomain, however many instances are made.

Right now the public parameterless constructor of EmailPeriodicalOutput calls the instance method LoadReferenceAssemblies. That method attaches an anonymous delegate to AppDomain.CurrentDomain.AssemblyResolve, and the delegate looks up DLLs embedded as "<assembly>.Resources.<name>.dll". The comment in that method already admits that each new instance adds another handler. Because the delegate is anonymous, it can never be detached, so the handlers only grow. I move the call into a static constructor and make LoadReferenceAssemblies static. The runtime then runs the registration once, the first time the type is used. I could instead keep a static flag guarded by a lock, but the static constructor gives the same once-only guarantee with no extra state. The body of the handler does not depend on instance state, so it can become static without other changes.

One side effect: once the static constructor replaces the explicit public one, the class still gets a compiler-generated default constructor, as long as it declares no other constructors. That still needs a check so that any code that constructs the class keeps working. The same pattern exists in Text3NewsOutput and WordNewsOutput and is changed the same way there. A test should create several instances and then confirm that a missing embedded assembly is still resolved, ideally by observing that the handler runs only once for each resolve request.